When render settings open in the main window's property grid, the screen and render size fields cannot be edited. Typing "X Y" into them does nothing useful. Users need to change these sizes there by typing text, the same way they already can for a clip area.

Point2D is a structure that already knows its text form, "X Y", through IParseable. Nothing tells a PropertyGrid how to turn typed text back into a Point2D, so the default converter for a structure refuses the string. The main window now has "Settings..." and "Animation settings..." entries that put RTParameters and AniRTParameters in the grid, so the gap now shows up. ClipArea already solves the same problem with ClipAreaConverter. I'll follow that pattern: a small TypeConverter tied to the structure with the TypeConverter attribute. It accepts String and hands the text to the existing Parse. I won't write a second parser.

I only override converting from text. Conversion back to text probably falls back to ToString, and that should already give "X Y" through IFormattable. Still, that needs a check. Bad text throws from Parse. The grid reports that to the user and keeps the old value. A test should set a size as typed text through the grid or the converter and read back X and Y.